This tree-filter file no longer builds. The node types and the key-helper class it refers to now have readable names across the project, and other files already use those names. Its search-text split also calls a char-plus-options overload that the targeted framework may not offer. The file needs to compile again, with node visibility and typed-text search behaving exactly as they do now.

The file refers to node and helper types by unclear short names. The visibility check casts to AZb.eZV and tests for BZn.dZx, and the key handler calls d2mD and l2mv on Dix.Cib. Other code now uses AZb.TargetNode, BZn.DiagramTargetNode and Dix.KeyExtensions for those same types. I rename the references in place and leave the casts, null checks and member calls (VOs1, TOs6, DiagramObject, d2mD, l2mv) as they are. A rename should not alter logic, so I keep this pass to pure renames. Any other file that still uses the old names needs a look too.

The word filter calls Text.Split(' ', StringSplitOptions.None). The overload taking a single char plus options is probably missing on the framework we build against. The char-array overload with the same options is available on both older and newer targets, so I switch to it rather than adding a helper or dropping the options. With StringSplitOptions.None, repeated spaces still yield empty words. As the comment there says, an empty word matches every string, so the filter result stays the same. A test should check that a multi-word query with doubled spaces still matches nodes containing every word, case-insensitively, and rejects nodes missing one of them. A second test should check that a key pressed while either modifier check holds still goes to the tree rather than starting a search.